The shared ConnectLink libraries this playback control depends on have been reorganised, and the control no longer builds against them. The media player state type now lives in a different namespace, one of its states has a new name, and the state-changed event reports the new state under a different property. The distance-formatting helper has renamed its units argument, and the utilities and transcoder code is now reached as static members rather than through namespaces. The control should compile against the new API and behave exactly as before for snapshots, play/pause toggling, and the count and time labels.

Right now the control refers to the player state as MediaPlayer.MediaPlayerState through the MediaPlayer alias. It treats Uninitialized as the "nothing loaded" state, reads args.PlayerState from MediaPlayerStateChangedEventArgs, and passes verbose: false to GetDistanceDisplayString. It pulls in SystemData as a type alias under Utilities and imports TaldaVo.ConnectLink.Common.Video.Transcoder as a namespace. After the library refactor none of these resolve. The state enum and its event args now sit in TaldaVo.Media, Uninitialized has become Unloaded, and the event args expose NewPlayerState. The formatting helper's named parameter is now showUnits. Utilities and Transcoder are probably static classes now, since other callers already use Utilities.SystemData and Utilities.LoadSystemData() as static members.

The smallest fix is to follow the renames without touching any logic. For the imports I switch to using static for both Utilities and Transcoder, so that SystemData and whatever the transcoder exposes resolve as members. The WpfUtilities alias to TaldaVo.ConnectLink.Common.Utilities still works as a type alias, so WpfUtilities.ResumeSleep() and WpfCommon.Utilities.GetDistanceDisplayString stay as they are. The named argument has to change because C# binds named arguments by name; leaving verbose would be a compile error.

For the state type I could add a plain using for TaldaVo.Media and write MediaPlayerState bare. Instead I qualify it fully as TaldaVo.Media.MediaPlayerState everywhere. The file already keeps a MediaPlayer alias for the ConnectLink player namespace, and WPF has its own Media namespace, so a short name invites ambiguity. Full qualification keeps each use explicit, and the MediaPlayer alias can stay for its other uses. The public PlayerState property changes its declared type to the new enum, so anything binding to or comparing against it probably needs the same update. That still needs a look.

Behaviour has to stay identical. GetSnapshot must still skip the request in Error and in the renamed Unloaded state. ToggleVideoPlayback must still pause when Playing, do nothing in Error or Unloaded, and play in every other state. In videoPlayer_PlayerStateChanged the switch now keys on NewPlayerState. The Unloaded case still stops the timer and writes "0.00" to LblCount and LblAbsCount. Stopped still shows the frame 0 values without touching the timer or the sleep setting. Playing still starts the count timer without stopping one already running. Error and Paused still stop the timer and resume sleep. The default case still stops the timer, refreshes from the current frame, and resumes sleep. I only rename the comments that mention Uninitialized.

Other callers are affected too. The MediaDisplayMode values were renamed, so Video and IntermediateMode become D3dImage and HostedWindow. DvdTvFormat, VideoCodec, AddressType and TroubleShootingCategory members also changed, and CaptureSettings now needs qualifying in places. Inside HQTools, the bare name Utilities finds HQTools.Utilities first, so that code needs a local alias. Any remaining reference to the old state namespace or to Uninitialized elsewhere would break the build the same way and should be searched for.

A test should raise PlayerStateChanged with each new-state value and check the label contents and timer state. In particular, Unloaded must yield "0.00" on both labels and Stopped must yield the frame 0 values. It should also confirm that GetSnapshot and ToggleVideoPlayback are no-ops in Error and Unloaded. Distance labels should still come out without units now that the argument is passed as showUnits: false.